Two things go wrong in the tutorial and on the local island map. First, an abandoned trade post does not look abandoned on the island: the rendered building keeps its normal sprite instead of the abandoned one. Second, once the tutorial reaches the "get a guild task" step, the post office offers nothing that moves it forward. The captain should be offered a tutorial task: fetch wood and bring it to the nearest other island's trade post that sells wood. Taking that task should move the tutorial on to its next step.

Right now the island renderer wires each tile's lookup icon when it adds a tile, but it never gives the building's AbandonedProcessor a reference to that icon. That holds for ship vendors, trade posts and houses alike. The abandoned look probably depends on that reference to swap in its abandoned sprite, so an abandoned trade post keeps its normal sprite. I'll set targetLookupIcon on the AbandonedProcessor for ShipVendorTileStruct, TradePostTileStruct and HouseTileStruct right after the icon is initialised. The existing abandoned-trade-post test will then render the post with AddTile, run the engine loop for one frame, and check that the SpriteRenderer's sprite is abandonedSprite.

The post office's option list only has the mailbox quest and new mail today, so a session on GET_GUILD_TASK_WAIT has no way forward. I'll add a tutorial offer when the session is on that step. Writing a new quest type seems like more than I need. I'll build an ordinary fetch quest with GenerateFetchQuest at BASIC complexity that asks for 5 res_wood, delivered to the closest other island's first "ixnenex_tradepost" whose tradeable items include res_wood. Islands are ordered by map distance and the current island is excluded, so the captain can buy the wood there. If no post sells wood the helper returns null. AddQuestOffer probably has to handle a null quest, and I still need to check that it does.

I'm also renaming the fuel-depot test, which now runs on into this step. It sets GET_GUILD_TASK_WAIT, places a post office, opens it, clicks the first option, takes the quest and runs the loop for 30 frames. It should pin down three things: there is exactly one quest, its target tile is an ixnenex_tradepost, and the step advances to GOT_GUILD_TASK.